Across the gameplay scripts, the code that copies a transform's position or rotation is written out component by component into a new Vector3. Scene-name checks also go through a throwaway Scene local. This clutters the logic and makes it harder to read and maintain. The goal is to tidy these spots without changing any gameplay behaviour.

In Vehicle_Controls_Selected, the dumper branch moves sand_on_place onto sandFloor_SpawnArea. It does this by reading x, y and z of the spawn area's position and eulerAngles one at a time and building a fresh Vector3 for each. Vector3 is a value type, so assigning sandFloor_SpawnArea.transform.position straight across already hands over a copy. That gives the same result with less noise and fewer property reads. The same goes for eulerAngles. Likewise, the coroutine that waits 4 seconds on "Level1" stores GetActiveScene() in currentScene only to read its name once, so I can compare SceneManager.GetActiveScene().name inline.

I'm doing the same tidy-up in the related scripts: Gameplay_Script_Handler, ParkingTruck_Mixer and Hand_Over_Dump_Truck. That keeps the style consistent. There are no edge cases, because the values and the order of calls are unchanged. A test only needs to confirm two things. First, that sand_on_place ends up at the spawn area's world position and rotation when the dumper is raised. Second, that the 4-second delay still applies only in Level1.